The input tests only cover the default path. Nothing checks that, when a rig is switched to engine input, the `G2_Input` axes return what the player's input actions report. A regression in that mode could slip through unnoticed, so it needs a test.

The existing InputTests cover the axis getters such as G2_Input.GetAxis0 and GetAxis1, alongside the ALLATRO variants, but probably only with the default input path. The component has a `_useUnityInput` switch, and in that mode the axes should come from the Rewired player's actions. Nothing pins that down today. I can turn the switch on through Host.Set on a rig's G2_Input component. Then I drive player 0's "Axis1" through ReInput.players.GetPlayer(0).SetAxis, rather than faking lower-level device input. That keeps the test at the same seam the component reads from.

The test should check three things in one tuple. GetRawAxis1 and GetAxis1 should both report -0.25. GetAxis0 should stay at 0, which shows the axes are not crossed. I chose a negative, fractional value so that sign flips or snapping to ±1 would fail. I am assuming the fake ReInput supports SetAxis; that still needs a look.